The host's scripted sessions cannot yet reach several things the newer game tests need. There is no way to seed saved values before boot, read the master mixer's volumes, press a 3D object where its camera shows it, or draw a held-then-dragged path over cubes. A session also cannot check an object's rotation, material colours, animator or audio, call a designer's inspector-only method, or pretend to run on Android. Starting a level scene on its own also trips the level status report.

These gaps block the world map, level completion, sound, analytics and small-behaviour tests.

The command loop covers run, tap, swipe, click, slide, key, dump and a read-only prefs listing. That is enough to walk a player around, but not to set up or observe most of what the new tests check. The progression tests need saved values in place before the menu loads. The sound tests assert mixer levels in dB. The art-piece tests look at rotations, renderer colours, animator parameters and a custom-colour method that nothing in the game calls. The level status report reads `MonoSingleton<LevelController>` and assumes a full scene setup behind it. A level scene started directly probably has no `ScenesManager`, so I want the report to bail out quietly when that singleton is null too.

I am adding these as commands in the existing switch rather than as helpers the tests call. That way a scripted session and a human at the prompt get the same vocabulary, and every action writes a line to the output the tests already read. `prefs` keeps its listing form and gains a write form when a key and value follow. I parse the value as an int first, then a float, then fall back to a string, all with the invariant culture, and call `PlayerPrefs.Save`. This means "1" is stored as an int, which is what the game's `GetInt` readers expect. `mixer NAME` goes through `Scenes.Mixer.GetFloat` and reports "not set" when the call fails, so it never prints a stale number.

For input, `tap` and `swipe` work on grid points. A 3D button or a carousel cell has to be hit where its own scene's camera draws it. `touch PATH [SECONDS]` finds the active object and takes the camera under its root, falling back to `Camera.main`. It projects the object's position to the screen, then sends a Began, an optional hold run through `EngineHost.Run`, and an Ended. `draw` takes any number of grid triples and holds the finger stationary on the first cube for 24 frames, long enough to enter path drawing. It then moves in four interpolated steps between each pair of cubes and lifts on the last.

`inspect PATH` finds the object even when inactive. It prints position and Euler rotation, and any of `_Color`, `_EyeColor`, `_SkinColor` and `_HairColor` the shared material has. It also prints the animator's current clip, each `AnimatorToAnimationAdapter`'s target float read via `Kit.Get` of `m_TargetName`, and the audio source's playing state and pitch. `dump` also gains an image line with alpha and sprite name, because the loading and curtain checks look at images.

`call PATH Component.Method numbers` picks the component by type name and the first public method matching both name and argument count, passing the numbers as floats. If the method throws, I rethrow the inner exception so the test sees the game's real error rather than a reflection wrapper. `platform NAME` parses a `RuntimePlatform` and sets `EngineHost.Platform`, so that host needs a settable platform that `Application.platform` reports. That still needs a look. I echo `Application.platform` back to confirm it took.

Tests should pin down a few things. Seeded `MusicVolume` and `SFXVolume` should come out as 13·ln(v) on the mixer. A level scene booted alone should run without the status report throwing. `call` on the outfit should colour its parts' `_SkinColor`. Seeded `LevelIndex` and items should show on the map, and the Android platform should reach the rate-us path.